The tutorial hand timings (how long it stays visible, how long its alpha transition takes, and how long it fades out) are hardcoded separately at each call site, such as the mine instruction and the diamond box instruction. Tuning them means hunting down every magic number and risks the tutorials drifting apart. They should be defined once and shared.

Right now the mine tutorial calls mHand.SetIndicatingAnimation(0.3f, 0.5f) when it shows the hand. When NeedsToInstructMine is still set, it clears the flag and calls SetFadingOutAnimation(0.3f). The diamond box element repeats the same literals for its own tutorial hand. Nothing ties these numbers together, and the 0.3f in the fade-out looks the same as the 0.3f in the indicating call even though the two mean different things. That ambiguity is the real problem.

GameConstants already holds values like MINE_HAND_OFFSET, so I'll put three named constants there for the stayed-alpha time, the transition-alpha time and the fade-out time. The fade-out gets its own constant rather than reusing the stayed time, so the two can be tuned independently. Behaviour must stay the same: the values should stay 0.3, 0.5 and 0.3. A quick check should confirm that both tutorials still animate as they did. I should also search for any other tutorial hand call sites that still pass literals.